The building info panel and the mech lab still rely on the external Esri.HFramework and HotUpdate namespaces, and they refer to the warrior mech type by a name that no longer fits. The project should compile on its own without those dependencies, and mech costs should keep being computed the same way.

UIShowBuildingInfo imports Esri.HFramework and HotUpdate. In the "ParticleLab" case it computes the Mech Laboratory cost by calling MechCreateAndLevelUp.CalculateTotalCost with the player's MechWarriorLevel and DetailMechType.Warrior. HighTechWeaponManager makes the same call with level 1 when it builds a mech. These dependencies are being dropped, so DetailMechType is now declared next to MechStatus, along with MechWeaponType. Its only member is MechWarrior, so every reference to Warrior has to be renamed or the code will not compile. I am keeping the enum value at the call sites rather than inlining a constant, because CalculateTotalCost still needs to tell mech types apart.

In this file I remove both using directives. System stays, since nothing else here appears to need those namespaces. The UI file for the post-battle screens drops its Esri import the same way. Any other reference to the old namespaces or to Warrior elsewhere still needs a search. A useful check is that the lab panel shows the same total cost for a given MechWarriorLevel as it did before the rename.